In HallView, the local variable that holds the found "BtnChonGame" lobby launcher is named objBtChinGame, which does not match the object name it looks up. That mismatch misleads readers and makes searches for the launcher miss it. The variable name should match "BtnChonGame", with no change in behavior.

Right now HallView calls GameObject.Find("BtnChonGame") and keeps the result in objBtChinGame. If nothing is found, it instantiates btnChonMiniGame and names the copy "BtnChonGame". Otherwise it takes the existing object's "Button" child for btnMini. The lookup string, the prefab field and the assigned name all say "Chon", so the "Chin" in the local variable looks like a typo. Anyone searching for Chon misses the variable.

I'm renaming the local to objBtChonGame at its declaration, at the null check, and at the FindChild("Button") use. Since it is a method-local, nothing outside this method can refer to it, and no other code needs to change. I'm leaving the "BtnChonGame" string and the lookup-by-name approach as they are. The find-or-create behavior and the ammg handling stay the same, so there is no new behavior for a test to check. A compile, plus a quick check that the lobby still makes only one launcher when it is rebuilt, is enough.